Two start-form tests are unreliable. The software-update test walks through several offers of "Check now". When an offer after the first fails to produce its "SOFTWARE UPDATE" message, the only report is a bare null assertion, which says nothing about which offer broke or what was requested. The test that unplugs one of two meters has, when run after the other start-form tests in the same host, seen the unplugged meter's window stay open, for reasons not yet found. Both tests should give a clear, trustworthy result on every run, and repeated update offers should keep working.

Today SWUpdaterForm starts its download in a Shown handler and calls Me.Close() when the download ends. Its DownloadComplete event is Shared, so the handler StartForm attaches once survives each closed default instance. The update test in StartFormTests clicks CheckNowUpdatesBTN for offers 2 and 3. For each one it waits until the button is Enabled, then asserts only that the answered message is not Nothing. If a later offer goes wrong, that assertion fails with nothing to say which offer it was or which files were fetched.

I am moving the updater away from the close-and-recreate pattern. The form hides instead of closing, so the default instance stays alive and can serve the next offer. DownloadComplete becomes an ordinary instance event, and the handler StartForm attached once keeps working because the instance is never replaced. Shown fires only the first time a form is shown, so a hidden form shown again would never start a second download. The trigger therefore moves to VisibleChanged, which returns early when the form is not visible, so each Show starts a fresh download. That is why I am not keeping the Shared event and adding more wiring instead: with a single long-lived instance, the per-instance event and the visibility hook are the simplest fit. StartForm's subscription still needs a look, because with an instance event it must attach to the same default instance it later shows.

On the test side, waiting for Enabled alone is weaker than what a user needs, which is a button they can actually click. Now that the form hides and shows rather than closing, I want the wait to require both Enabled and Visible before PerformClick goes in through BeginInvoke. The assertion on the result should name the offer and join the requests seen so far with "|". That way a failure shows whether the Version.txt and Setup.exe requests for that offer happened at all. The earlier check that the first download requested exactly "/orion/Version.txt" then "/orion/Setup.exe" stays as it is.

The unplug test is a separate matter. UnpluggingOneMeterClosesOnlyItsWindow plugs a Calorimetro and a PC-Link process, connects both, and waits for each window's ReadingEEPROMProgBar to hide. It then unplugs the Calorimetro and expects the "Communication with device lost" message, the Calorimetro window disposed, and the PC-Link window still open after 5. After other StartForm tests in the same host, the lost meter's window has stayed open, and the cause is not found. I am not going to guess at a fix in the product code for that. I am moving the test, unchanged, into its own class, StartFormTwoMetersTests, with a comment saying why it should run in a host of its own.

Whether a separate class really gives it a separate host depends on how the test run is configured, and I still need to check that. If it does not, the move only changes ordering. The lingering state is probably something left behind by earlier tests in the process, such as default form instances or driver state, and it deserves a proper look later rather than being hidden for good.

The edge cases follow from the updater change. A hidden form that becomes visible again must not start two downloads, and the early return on not Visible covers the hide path. The Finally blocks are unchanged: they still quit the program and unplug any meter process that has not exited. The tests should pin down that each later offer re-enables and shows the button and produces a completed download message. They should also pin down that the unplugged meter's window closes while the other keeps reading.